In the material node's LogInfo method, the local arrays that receive the node's type and its input count have generic names, `data` and `data2`. A reader has to trace each one back to its `MaterialNodeGetInfo` call to learn what it holds. I'd like these locals named for what they contain so the diagnostic logging reads on its own. Behaviour and log output must not change.

LogInfo logs the node name and a separator line. It then makes two `Rpr.MaterialNodeGetInfo` calls. The first, with `MaterialNodeInfo.TYPE` and `sizeof(uint)`, fills a one-element uint array that is cast to `MaterialNodeType` for the "type |" line. The second, with `INPUT_COUNT` and `sizeof(long)`, fills a one-element long array that bounds the parameter loop. Both arrays are pinned with `fixed` so the native call can write into them. They are called `data` (the long count) and `data2` (the uint type), and that pairing runs backwards from the order they are used. I'll rename them `inputCount` and `nodeType` and update the `fixed` pins, the cast and the loop bound to match.

I'm keeping the arrays-plus-`fixed` pattern. Replacing it with stackalloc or a plain local would be a real edit to the interop code, not a rename, so it belongs in a separate change if it's wanted. The buffer sizes, the element types, the 64-bit count slot and the log text all stay exactly as they are. Vague names like these appear elsewhere in the engine too, such as the device-enumeration locals, and they get the same treatment. No test should see a difference. At most, a test could check that LogInfo still prints the same type and the same parameter lines for a known node.